The commission-contract (CP) cooperation tests cover the termination print, but nothing checks the two main entry flows end to end. One flow starts a change of conditions from the contract picker on AdmWspUmowyCP and saves it. The other starts a termination from the same picker, chooses the termination method on AdmWypowiedzenieSposobyRozwiazania and saves it. A regression in redirects, query parameters, the rights prompt or the saved columns would go unnoticed. I want integration tests that walk both flows through the real pages and confirm the stored rows.

The test class already logs in with Zalogowany, opens pages with Otworz, posts back with Odeslij, and writes to and reads the database through Sql and Wartosc, scoped by Firma and seeded ids from Id(n). The existing termination test ends by checking that the print page contains "ROZWIĄZANIE UMOWY ZLECENIA" and the termination sentence. No test yet reaches the screens that create a change (ZMIANA_CP) or a termination (ROZWIAZANIE_CP) from AdmWspUmowyCP. I am adding two facts that drive those screens the way a user would.

For the change, I first delete the company's rows from AK_ZMIANA_WARUNKOW_CP so each run starts clean. Then I open the picker with ZRODLO=ZMIANA_CP. The grid's "Wybierz" buttons have generated names, so I find the right one with a regex. It matches the dgUmowy$ctlNN$ctl00 name whose row contains Id(51), and the tempered (?:(?!dgUmowy).)* keeps the match inside one row. Posting it should return 302 to a URL with AKCJA=DODAJ&ID_UMOWY=. I cut the redirect at "KOLKaP/" so it stays relative. On the add page I assert the contract amount "3000,00" appears, then post the first section checkbox, a new amount of 3900, a date, a justification and btnZapisz.

The save can stop at a question about rights. When the response is 200 and contains PytajOPrawa, I answer with btnCzyPrawaNie. I make this conditional because whether the question appears probably depends on the seeded data, and I don't want the test tied to that. The 302 assertion uses lblError as its message so a validation failure is readable. I then check KWOTA_NEW is 3900, STATUS is "WPR", and exactly one section row is joined through ID_ZMIANY.

The termination is longer. After cleaning AK_ROZWIAZANIA_UMOWY_CP, I check that Id(52) is listed and select it. I expect a redirect to AdmWypowiedzenieRozwiazanieCPSzczegoly.aspx?AKCJA=DODAJ&ID_UMOWY= plus that id. There, btnStronaWypowiadajaca redirects to AdmWypowiedzenieSposobyRozwiazania. On that page the grid rows are link buttons, so I match the HTML-escaped __doPostBack(&#39;dgSposoby$ctlNN$ctl00&#39; target for the "Za porozumieniem stron" row. The postback should return with AKCJA=ODSWIEZ&ID=a53e0000-0000-4000-8000-000000000001. That GUID is probably the seeded id of the mutual-agreement method, which I still need to confirm in the seed script. After the round trip, the detail page must show the chosen method, which proves the state survived the navigation.

For dates on the termination I use today and today plus 14 days instead of fixed dates. The form probably checks them against the current date, and fixed values would start failing later. I am not certain of those rules, so relative dates are the safer choice. The change test keeps a fixed 2026-06-01, which is probably fine, but I should check it is not rejected as a past date. The last assertion reads ID_SPOSOBU_ROZWIAZANIA for Id(52) and compares it to the GUID as a string.

Both tests rely on seed data: contracts 51 and 52 with the expected amounts and eligibility for each source, at least one section, and the method row. Nothing else in the class needs to change. The tests pin down the redirect targets and query parameters, the handling of the optional rights question, the method chosen in the nested page being carried back, and the values actually persisted.